The image-configuration action registration is hard to read and review. Every command handler is wrapped in a long, fully qualified delegate construction that repeats the same dictionary-to-object function type dozens of times. That buries the parts that actually differ from line to line: the command name, the second argument and which imgCfg method handles it. The same explicit delegate wrapping appears around timer callbacks and command callbacks elsewhere in the SDK. I want these registrations written as plainly as the language allows. Behaviour must not change at all: the same commands, the same has-flags deciding what is registered, and the same handlers.

Right now each `if (imgCfg.hasX)` branch calls `addAction` with the command name, either `null` or `SOLNOTECAction.Register`, and a handler built as `new Func<IDictionary<string, Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValue>, object>(imgCfg.X)`. The wrapper adds nothing. It names the type that `addAction` already expects for that parameter, and it points at an instance method on `imgCfg` whose signature already matches. The problem is noise. With around forty near-identical lines, a wrong pairing, such as a Raise command wired to a Lower handler, is easy to miss.

My plan is to pass each method group directly, as in `addAction("SetBrightness", SOLNOTECAction.Register, imgCfg.SetBrightness)`. The compiler applies the same conversion to the parameter's delegate type and yields an equivalent delegate over the same `imgCfg` instance and method. These are instance methods, so nothing about delegate caching or identity changes in a way that matters here. A new delegate is still created per registration, just as before. I considered lambdas such as `args => imgCfg.SetBrightness(args)`, but they add a closure and more text for no gain. Method groups are the shortest form that keeps the handler name visible.

The main risk is overload resolution. The explicit type used to pin the conversion. If `addAction` has other overloads whose third parameter is a different delegate type, for example a `Func<object>` or an `Action`, a bare method group could become ambiguous or bind somewhere unexpected. I still need to check the `addAction` overload set. The `null` second argument matters here too, because it relies on the second parameter's type being unambiguous. If resolution stays the same, the build confirms it. If it becomes ambiguous, the build fails instead of silently changing behaviour, so this is a low-risk change.

The same treatment fits the related spots in other files. `onHandleExecuteCommand` takes `state.epx` without the `Func<object>` wrapper, and `queueReconnecting` takes `state.hvf` without `new Action(...)`. The `SOLNOTECTimer` constructions pass lambdas such as `_ => republish()` and `sender => setLocked(true)` straight through, without `new SOLNOTECTimer.onElapsed(...)`. Each of those depends on the target parameter having a single delegate type. The timer constructor in particular should be checked for overloads that a lambda could match. I also reword the marker comment in the interfaces namespace so it says what that file holds, not what is "used yet". The other edits in this batch, including the removal of the `_owner.Actions[k] = action` assignment in the extension code, each need their own review and are not part of this cleanup.

Everything else in this block stays as it is: which commands pass `null` and which pass `SOLNOTECAction.Register`, the order of registration and every `has` gate. I don't touch the surrounding comments. Keeping each line's name, argument and handler aligned is the whole point, so I compare every rewritten line against its old form to make sure the string and the method still match.

A test should confirm that, for an `imgCfg` with a chosen set of has-flags, exactly those actions are registered and no others. Invoking a registered action should reach the matching `imgCfg` method with the argument dictionary unchanged and return that method's result. It is worth covering one `null` action such as `TriggerWhiteBalance` and one `Register` action such as `SetAspectMode`. For the timer sites, a test should check that the elapsed callback still runs `republish` or sets the lock as before.